Across the Borland.Data code, many small methods store a value in a local named Result or result and then return that local on the next line. The extra variable adds noise without changing anything. These methods should return the expression directly, with no change in what they return.

In this file, the pool-based connection method ends by assigning Pool.AcquireConnection(ConnectionBuilder) to a local Result and then returning it. GetDriverVersion does the same with ResourceStrings.ResolveString(77700). Neither local is read anywhere else, so each one is just a temporary between the call and the return. Returning the call directly keeps the same value, the same order of evaluation and the same exceptions. The pool still decides whether to reuse an idle connection, and the NoInlining attributes and surrounding comments stay as they are.

I am limiting this to removing the temporaries. Anything larger, such as expression-bodied members, would change more lines than needed. The same cleanup applies in the sibling files, including the as-cast in CreateMorphCommand, and those should be read once more to confirm the casts are unchanged. No existing test should change outcome. It is worth checking that the driver version string and connection acquisition still behave as before.